The code that decides which tracks play drums, which channel they use, and whether they render locally does not agree on what an internal-instrument track is called. Every place should treat the internal instrument the same way, so drum routing and local rendering behave consistently.

In Track, PlaysDrums and EffectiveChannel compare Instrument against InstrumentKind.None. The Drums flag and the forced 9-or-0 channel only make sense for the built-in synth. External gear gets the user's Channel as-is. Elsewhere, the same idea is spelled InstrumentKind.SoundFont in LiveSession and InstrumentKind.LocalSynth in LiveEngine. So the enum name and the branch meaning have drifted. Probably only one of those members, Internal, still exists. I will compare against InstrumentKind.Internal everywhere. Then an internal track picks channel 9 or 0 from Drums, and any other kind uses Channel directly. I want this to match the engine, which renders and sends to rt.Instrument with EffectiveChannel only for Internal.

While I'm in these files I also need to fix the neighbouring stale call sites. LaunchLoop should take the record named argument. The musical warp check should use WarpMode.Warp. The MIDI message and MidiControl updates should become non-mutating with expressions, since those types are probably immutable now. A test should pin down that an Internal track with Drums set reports PlaysDrums and channel 9. It should also check that an external track on channel 9 reports PlaysDrums and keeps its own channel.